The FPSWalker movement script works, but it is hard to read and maintain. Nearly every transform access goes through a redundant cast-and-reaccess wrapper, numeric literals are wrapped in explicit float casts, the two stored rotations have names that don't say which is the camera's and which is the body's, and a collision-flags result is captured but never used. I want the script cleaned up so it reads like ordinary Unity C#, with clear names for the saved rotations, while keeping every behaviour unchanged: top-down camera toggle, scroll/key height changes, rotation keys, edge movement and reset.

FPSWalker reaches its own transform by writing `(transform as Component).transform` almost everywhere. It does the same for the camera child with `(Cam as Component).transform` and `(Cam as Component).camera`. Since `transform` is already a Transform and `Cam` is declared as Transform, the cast to Component followed by `.transform` just comes back to the same object. It adds noise without changing anything. Literals follow the same pattern, as in `((float)0)`, `((float)80)` and `(float)5`, and the `gravity` field has a `default(float)` initializer. These are the typed literals `0f`, `80f` and `5f`, and a plain declaration of the field, so I can rewrite them directly.

The two `object` fields `recordRot` and `recordRot2` hold the quaternions saved when entering the top-down orthographic mode. The first stores `Cam`'s rotation and the second stores the body's rotation. The names don't say which is which, and the restore branch swaps the order when it assigns them back, so misreading them is easy. I'll rename them `recordCamRot` and `recordBodyRot`. The save and restore paths then read symmetrically. I'll keep them typed as `object` and keep the `(Quaternion)` unboxing casts as they are. Changing them to `Quaternion` would be tidier, but it goes beyond a pure cleanup, so I'm leaving that for later. I still need to search the project for other references to the old field names. They're private by default, so probably nothing else touches them, but I'll confirm.

In `Update`, the result of `cc.Move(...)` is stored in a `flags` local that nothing reads, so I'll just call `Move` and discard the result. There's also a second `GetComponent` lookup into `cc` even though `controller` already holds the same component. Folding them together is tempting, but I'll leave both in place to keep this change limited to readability.

The thing to watch is that each replacement really is equivalent. `Cam.rotation` is the same as `(Cam as Component).transform.rotation`, and `Cam.camera` is the same as `(Cam as Component).camera`, because Transform inherits Component's `camera` accessor. `transform.Find("Camera")` returns the same child as before. The Translate and Rotate calls keep the same arguments, just written as float literals. The comparisons against `LowestY` stay identical, including the `upSpeed` subtraction and the `<=` check. The hard-coded `Vector3.down * 5f` step and the `speed / 60` steps in `FixedUpdate` don't change either. The integer `LowestY` is still promoted to float in those comparisons, exactly as before.

There isn't much to test beyond regression. Toggling the top-down view should set the camera orthographic, reset the body's rotation to zero, and pitch the camera to 80 degrees. Toggling back should restore both saved rotations to the correct objects, which is the case where mixing up the renamed fields would show. Scroll and the C/V keys should still move the body vertically, respecting `LowestY`, or change `camRect` in top-down mode. Z/X and F/G should still rotate by the same increments. L should still return to `iniPos`. The `moveType` cases in `FixedUpdate` should still translate along the same axes and directions.

Since the script compiles against the older `camera` component accessor, I'll keep using it rather than switching to `GetComponent<Camera>()`. The behaviour stays the same and the change only affects readability.